Many source files in the TelleZo UI project carry stale using directives for namespaces they no longer reference, mostly Sys.CoreGestor.BLL.* ones. The clutter produces IDE warnings and hides what each file actually depends on. Clean them out everywhere without changing behaviour.

In this file the using block still imports TelleZo.Funcions plus several BLL namespaces: FamiliesArticles, Formules, Materials, ArticlesComplex, Tarifes, Configuracions and ArticlesProveidors. The file probably uses only the DAL counterparts of some of these, and the BLL types it really touches come from Articles, Colors, Series and Clients. The dead imports most likely remain from earlier refactors. I'll drop them and keep TelleZo.Controls, the DAL namespaces and Telerik.Windows.Controls. I'm deleting directives by hand rather than rewriting the block wholesale, so the ordering stays familiar and the history stays readable.

The same sweep applies to the other editors and controls, which carry unused BLL, UTIL, Source and Telerik imports. The main risk is an extension method or a type resolved only through a removed namespace, or a name collision that shifts when an import disappears. The check is that the solution builds cleanly with no new errors or ambiguity warnings. Runtime behaviour shouldn't change, so no new tests are needed beyond the existing ones passing.